When the embedded animal model table (AnimalModels.txt) is empty, the live link cannot recognise any animal in the game's memory. It knows no model hashes to look for and cannot name species, sex or coat. The game's own bundles already list the animal model paths, so the tool should fall back to the models found in the installed game when the table holds nothing. That reading is slow, so it should be cached per game version the way the Skins page already caches its index.

Today AnimalLooks builds one lazy dictionary from the embedded text table, keyed by the lookup3 hash of each model path. Count, Find and Hashes all read that dictionary directly. If the table ships empty, Hashes is empty too, so the memory scan has nothing to match and every animal goes unnamed. The Skins page already walks the game's archives and caches a SkinIndex per game version. Its Prefixes only cover weapon and ATV folders, though, and its loading is buried inside SkinCatalog.Load together with the text and item listing.

I'll add "models/hp_characters/animals/" to SkinIndex.Prefixes. I'll bump Schema to 2 and make the cache check match, so old caches without animal entries are rebuilt rather than trusted. The index loading moves out into its own public LoadIndex, which Load calls and AnimalLooks can also call. That is better than writing a second archive walker: one pass, one cache file, one invalidation rule.

In AnimalLooks, a volatile field holds the dictionary built from the bundle entries with the existing Build. A Table property picks the embedded table unless it is empty and the game's table has been read. ReadGame returns early when Count is already above zero, so a populated text table always wins. It is slow the first time, so callers must run it off the UI thread. Until it finishes, lookups just see the empty table.

Finding the game folder has to be shared. I'll lift the running-process lookup out of OddsViewModel.GameDir into GameArchives.RunningGameDir. A test should pin down three things. A schema-1 cache is ignored. An animal path counts as Interesting. With an empty embedded table, Find resolves a hash built from an index entry.